The bare `[NonSerialized]` attribute on fields such as `m_fLoaded` and `m_dictQueryFields` is ambiguous across the data classes: two different types can match that name. These fields must stay excluded from serialization, and the build must pick the intended attribute with no ambiguity.

Many classes mark their state fields (`m_fLoaded`, `m_dictQueryFields`, sometimes `rsList` and `bBeforeFirstItem`) with bare `[NonSerialized]`, often next to `[XmlNonSerialized]`. When C# resolves an attribute name it tries both `NonSerialized` and `NonSerializedAttribute`. If one type exists with the exact name and `System.NonSerializedAttribute` also matches through the suffix rule, the reference is ambiguous. I think that is what is happening here, probably because of one of the `Wasabi.Runtime` namespaces.

Writing `@NonSerialized` makes the compiler accept only a type whose name is exactly `NonSerialized`, which I expect is the one these classes intend. Fully qualifying the name or adding a using alias would also work, but `@` is a one-character change that fits every attribute-list form in use, including `@NonSerialized()` and combined lists. The `[System.NonSerialized]` fields are already unambiguous, so I leave them alone. The same edit has to go into every class that uses the bare form, not just this one.

A test should confirm that the project builds without the ambiguity error. It should also check that serializing one of these objects still leaves out the marked fields.